On the sales list page, clicking delete with no row selected crashes the page instead of telling the user. Exporting with the date filter on but a from or to date left blank also crashes. Both cases should be handled gracefully: a clear "no record selected" message for delete, and no crash on export.

In the delete handler, the code reads dgData.SelectedItems[0] right away. It uses that row's cells 4 and 7 to build the "typename" description of the sale date and party name. When nothing is selected, the indexer throws. The fix is to check SelectedItems.Count first. If it is zero, I show "No record selected..." through DisplayMessage.ShowMessage with type 2 and return before hstParam is used any further. Catching the exception would hide real errors, so the explicit check is better.

In the export path, the code reads txtFromDate.SelectedDate.Value and txtToDate.SelectedDate.Value. It does this whenever chkFilterDate is checked, and for the to date only when chkTo is also checked. A nullable date with no value throws here. I'll guard each read with C.IsEmpty on SelectedDate and pass an empty string when there is no date. It still needs a look whether the report side treats an empty "salesfrom" or "salesto" as "no bound".

Tests should pin down three things: delete with no selection shows the message and deletes nothing, export with a blank from date does not crash, and export with a blank to date does not crash.